The report options screens ask the host to open their material searches, one for materials and one for the chooser screen. The host ignores both requests, so nothing opens when a user tries to pick a material from a report's options. Both requests should open the existing code search form, the same one the code search dialog uses, on whatever table the caller hands over. Because these searches only make sense when opened from another screen with context, they should not show up as standalone entries in the host's screens menu.

The host keeps a table that maps each command code to a form class name and a caption. GetTask looks up a code in that table. When a command arrives whose code has no entry, nothing gets opened. That is what happens now to the material-search commands OPEN_MATERIALS and OPEN_CHOOSER_SCREEN. The fix that fits the existing design is to add two entries pointing at "JalreRa.CodeSearch.frmCodeSearch" with the caption "Code Search", exactly like CODE_SEARCH_DIALOG. I prefer that to writing a separate handler or a new form. The callers pass the table to search, and the code search form probably already accepts that context the same way it does for CODE_SEARCH_DIALOG. I should still check how the payload reaches the form, to confirm the two new codes hand over data the same way.

The screens menu is built by looping over the same table. It skips codes that only make sense when another screen opens them, such as CODE_SEARCH_DIALOG, CUST_SITE_NOTES, TX_SHOW_VIRTUALFORM, EMAIL_MESSAGE_QUERY and DISPOSALTICKET. If I add the entries without touching that loop, the menu gains two more "Code Search" items. Each would send a command with no table attached. So I add both new codes to the skip condition in that loop. The resulting menu should match what it is today.

The existing host test checks GetTask for several codes. The new test should assert that both OPEN_MATERIALS and OPEN_CHOOSER_SCREEN resolve to "JalreRa.CodeSearch.frmCodeSearch". That pins the mapping so a later edit to the table cannot silently drop these requests again. The test's existing null check for SIDEBAR_ON stays as it is.